The Find Projects tool no longer matches the shared tool infrastructure it runs on. The background runner, execution result, statistics, resource and data-source types all use a different surface now, so the tool cannot run, record its results or save its state. The option to take datasets from the catalog pane also has no proper source value of its own. I want the tool to work again on the current infrastructure: search datasets and folders, report progress and errors, record statistics and run history, export results, and restore saved folders. It should also start in a sensible default folder.

Right now the tool calls members that the shared layer probably no longer offers. It creates its worker through a static `BackgroundTaskRunner.Create` and starts it with `Execute`. It builds results with `ExecutionResult.Create`, `SetOperation` and a `Tool` property. It writes statistics through `StatisticsManager.Save` keyed by `GetKey(this)`, and it uses a bare `Resources` class and `Paths.DefaultProjectsFolder`. The data-source items expose `Path`, and the search results carry an `Attributes` bag. I'm moving every one of these calls to the current API in one pass rather than adding shims, because shims would leave two vocabularies in the tool.

The catalog branch in the dataset initialization goes through `Project.GetCatalogPane`, but it is labelled `ExtentSource2.FromSelection`. The enum is getting a `FromCatalog` value, so that branch should match on it. That keeps the selection case from falling into catalog logic.

For the run itself, I construct the runner directly and call `Run`. The execution result gets a fresh `ToolMessages`, an `Id` set to the tool's `Name`, a status of `Executing`, and start and finish times stored as ticks. On completion I copy `result.Status` across. I add the exception's `Message` as a single error, which carries less detail than a full message expansion; I accept that for now. History goes through `ExecutionResultLogger.SaveResult`. Statistics are keyed by `Name` everywhere, and `SaveStatistics` reads `result.Id`, so the counts and the run result land under the same key. Before, that method used a separate statistics file path. The process time comes from `Elapsed` and goes through `SetElapsedTimeValue`, and the closing call becomes `CommitProperties`.

There are a few edge cases. If the status is still `Executing`, or has any value outside success, cancel and failure, the switch throws `ArgumentOutOfRangeException`. The empty catch swallows it, and the finally still commits. For the default folder I take the parent directory of the current project's home folder and fall back to My Documents. With no project open, the path is empty. If the project sits at a drive root, the parent is null. I believe `GetDirectoryName` returns null in both cases on the runtime we target, but I need to confirm that, because on older frameworks an empty string throws. When loading the saved registry state I switch to `LoadItemAsync` and `AddItem`, to match the folder initialization. Saving now writes `Identifier` instead of `Path`, so entries saved earlier under path names may not load back. That probably needs a look.

Export changes shape as well. Rows are grouped by `SearchResult.Location`, and the projects count is taken from distinct `SearchResult.Path`. `FillValues` now writes the result name, map, dataset, created, modified and accessed dates in round-trip XML format, and a size string. The old columns held workspace factory, filter, template dates and similar fields. I still need to check that the column headers built elsewhere say the same thing. I also need to check that `XmlConvert` resolves through the usings.

Tests should cover several things. The catalog source should populate datasets from the catalog pane. The default folder should fall back correctly with no project open. `SaveStatistics` should map each status to its run-result type and commit even when the switch throws. Folders should survive a save-and-restore round trip with their checked flags. An exported file should contain the seven columns in the new order with round-trippable dates.